The command-line auditor cannot do several things the Windows UI can. It cannot restore the default options, and it cannot tick or untick rules so that the choice holds for later runs. It does not show the average time of earlier schema refreshes of a database. It cannot show About or start the updater. Please add `/reset` and `/select:RuleID=True|False`, print the average refresh time when there is one, and add `/about` and `/update`. Scripted and tested runs should then cover the same ground as the UI, and the usage comment should list the new switches.

Today `Main` checks the licence and applies each `/set:Name=Value` through `Configuration.SetConfigurationValue`. It then points the settings at the local data store, selects the database named by the first non-switch argument (or the sample) and tests the connection. After that it refreshes the schema, processes and prints the rules, writes the fix scripts, counts `/vote` switches and runs the clustered index and primary key wizards. Nothing in that flow reaches the UI's restore-defaults, the rules page ticks, the stored refresh timings, About or the updater. That is the gap, and the `Switches(args, ...)` helper already gives me a pattern for adding switches.

Order matters for `/reset` and `/select`. Both have to run after `UseLocalDataStore`, because the configuration store and the rule table live in that data store. Both also have to run before the database is selected and the rules are processed, so that the run itself uses the new state. For `/reset` I call `Configuration.ResetDefault()` and then `ResetRuleOptions()` on every rule in `gRuleCollection`, which mirrors what Tools>Options does. Placing it after the `/set` loop means `/reset` wins over `/set` given in the same run. So `/set:CommandTimeout=5 /reset` should leave 30 in the store, and the collation default should come back too.

`/select` comes after the reset, so a reset followed by a selection keeps the selection. I split each value on the first `=` only, look the rule up by ID in `gRuleCollection`, set `Selected` with `CBool` and call `SaveToRuleTable` so later runs see it. I write it straight to the rule table, not as an in-memory flag for this run only. The tick on the rules page persists, and the user asked for exactly that. An unknown rule ID or a value `CBool` cannot read will probably throw. `/vote` probably behaves the same way, so I leave it consistent for now.

The average refresh time comes from `clsLocalDataHandling.SchemaDatabasesTimeGetAverage`, using the working server and database names. I print it before the refresh, inside the existing `Try` that catches `SqlException`. That way the figure describes earlier refreshes only. The first run against a database gets an empty string, so I print nothing when the value is empty rather than an empty sentence.

`/about` calls `About()` after the vote summary, inside the same `Using` block. `/update` calls `AppUpdate()` at the very end, after the fix-script path is printed and before returning 0. Starting the updater should not cut short or come before the audit output. Both routines probably already exist for the UI. I should check that they write to the console rather than open dialogs, and that `AppUpdate` finds the updater beside the program. The summary comment and usage line need the new switches in their real order.

The tests should pin down several things. A rule deselected in one run stays unselected in the next run with no switch, with "not selected 1" and the rule missing from the output. Selecting it again brings it back. After `/set` then `/reset`, the store file holds the defaults. `/about` prints the product name and version text. `/update` reaches the updater. A second run against the same database prints the average line, while the first does not.